EnumHelper's string-to-enum lookup uses one static cache for every enum type, keyed only by the text. If two different enums share a member name or attribute value, whichever type was cached first wins. A later lookup for the other type then returns a value of the wrong enum, or fails on the cast. Each enum type should resolve its own strings independently, whatever order the types were first used in.

Today the generic lookup checks mCache for s and only fills it when s is missing. It fills it by walking Enum.GetValues(typeof(T)) and storing each member under its attribute's Value string, or under ToString() when there is no attribute. It then returns (T)mCache[s]. Because the key ignores T, a string already cached from another enum skips the fill for T and returns the other enum's boxed value. The cast (T) on that value probably throws, or at best yields the wrong member. It also means this lookup never caches T's members while the collision exists.

I will keep the single shared dictionary and prefix every key with typeof(T).AssemblyQualifiedName plus a "|" separator. That applies to the presence check, both stores and the final read. I pick the qualified name over FullName so that same-named enums in different assemblies stay apart. Giving each type its own dictionary would be more restructuring than the bug needs. The summary comment must describe the new keying, while still noting the cache is not synchronized, which I leave as is. A missing string still throws KeyNotFoundException. A test should define two enums that share a string and look it up through both, in both orders, checking that each returns its own type's value.